The door trigger handlers in Pintu (OnTriggerEnter, OnTriggerStay, OnTriggerExit) each declare a local bool that is always true. They then test buka and locked by comparing them against that local. This makes simple open/locked checks look odd and harder to read. Clean this up so each condition reads as a plain boolean test, with the door's behaviour unchanged.

Right now every trigger handler starts by declaring a local `yt` set to true. The only use of `yt` is in comparisons such as `buka == yt` and `locked == yt`. Each of those sits as the `else if` branch after a `== false` check, so it is just a roundabout way of writing the field's own value. In OnTriggerEnter this picks DoorStatus 1 when the door is open. In OnTriggerStay and OnTriggerExit it picks the lock-indicator variant of TurnOnIndicator or TurnOffIndicator, and in the closing-door branch inside OnTriggerStay it guards the close animation. Because `yt` never changes, each comparison gives the same result as testing `buka` or `locked` directly.

I'll drop the three `yt` locals and write the conditions as `else if(buka)` and `else if(locked)`. I thought about collapsing each pair into a plain if/else. I'm keeping the `else if` form instead, so the branch structure stays the same and the edit is easy to check. Both fields are plain bools, so there is no third state for a bare `else` to catch. Nothing else in these handlers reads `yt`, but I still need to check that nothing outside them expects it. A test should confirm that entering, staying in and leaving the trigger with each combination of open and locked still sets DoorStatus and the indicators as before.